A server's status window refuses every close, including closes that come from the application itself, such as on exit. Only the user's own attempt to close the status window should be refused, so that shutting down the application can proceed. A test should pin this down.

Today Form_FormClosing on the status window sets e.Cancel to false only when CloseAble is true. When the application exits, the status form gets a closing event with CloseReason.ApplicationExitCall, but CloseAble is false, so the form is still held open. That guard is meant to keep the user from closing a live server's status window by hand. It should not block shutdown. Checking e.CloseReason against CloseReason.UserClosing keeps the guard for user closes and lets every other reason through. Flipping CloseAble before exit would mean finding every path into shutdown, which is more to get right.

The test is in the existing connect-and-close test, which now keeps the Client from Env.Connect. Through Env.Call it invokes Form_FormClosing on client.Status, passing client.Status.Form as sender, once with an ApplicationExitCall event and once with a UserClosing event. It asserts that the first is not cancelled and the second is. main.Close() then runs as before, and the saved network file should still record the connection count.